A test reads every view type's name from the module assembly's metadata. It does this to check that the view name each home-screen function bar asks for really exists. Today it only collects types sitting directly in Mconsole.Modules.Views. Views in sub-namespaces, like the amplifier's main gain view under AL, are not counted. The check should see these views under the name HomeView uses to find them.

Today the test builds its set of known views from the module assembly's metadata. It reads the metadata through a PEReader because the views are WPF types and won't load in the test process. It keeps only type definitions whose namespace is exactly "Mconsole.Modules.Views" and stores the bare type name, compared case-insensitively. The main gain view lives in the AL sub-namespace and is now registered for navigation under the key "ALMainGainView". HomeView probably resolves it relative to the Views namespace as "AL.ALMainGainView", so the exact-namespace filter drops it entirely.

I'll widen the filter to namespaces that start with "Mconsole.Modules.Views". Each entry becomes namespace plus "." plus name, with the "Mconsole.Modules.Views." prefix cut off. Top-level views keep their bare names and nested ones gain a relative path. The prefix cut assumes every matching type has the trailing dot. A sibling namespace that merely shares the prefix would break that assumption, and that still needs a look. The test should pin that "AL.ALMainGainView" is in the set and that the plain views still appear.